The pin-facing cutoff in DrawPins uses a shared constant named ProfileStep. Across the studio, constants with unrelated meanings stand in for plain values: camera near clip, nudge step, a colour channel, a button width, a drag marker. The result is misleading code. The wanted outcome is for each use to state its own meaning, so the code reads honestly and changing one value cannot quietly change another.

Today DrawPins skips a pin when the dot product of its view's normal with the direction toward the camera falls below ProfileStep. The doc comment names ProfileStep as the limit too. Whatever ProfileStep is meant to be, it is being reused as a generic 0.1. The same reuse shows up in the pin-grab check, FacingView, the camera near clip plane, the shift-nudge step and a crop-mode colour. These have nothing in common except the number. Other names are overloaded in the same way: MaxRepeat marks a whole-box drag and also the custom shape index, and CrispLimit is used as a button width.

I will write 0.1f directly in DrawPins and its comment. I will do the same at the pin-grab check in the other file so the two stay identical, since a pin that is drawn should also be grabbable. I am not inventing a new shared facing constant. That would just recreate the coupling under a different name. The behaviour does not change as long as ProfileStep holds 0.1, which probably needs confirming. The comparison stays strict less-than, so a view facing exactly 0.1 is still drawn. A test should check that pins at facing 0.09 are hidden, pins at 0.1 are drawn, and the two checks agree.